In the hotkey editor, pressing Control, then K, then letting go of Control before K records plain K rather than Ctrl+K. People often release keys in that order, so their shortcut is saved wrong. A modifier held when the key was pressed should stay in the combination. Separately, losing focus after the control has been disposed should not throw.

In the editor's key-up handling, `_editingModifiers` is recomputed from the modifier bits of each released key while editing. So if a key is already pending and Control is released before it, Control drops out. When K finally comes up, the saved combination is just K. I want the key-up to refresh modifiers only while `_editingKey` is still `Keys.None`. Once a real key is pending, its modifiers stay fixed. Before any key is pending, releasing a modifier should still take it out. The key-down path already rereads modifiers on every press, so a modifier released before the key's press still drops out. The other editor control has the same logic and needs the same fix, including its comment.

The focus-lost handler calls `_hook.Stop()`. Dispose releases the hook before the window goes away, and focus can be lost after that, so I'll guard for a null `_hook`. A test should send Control down, K down, Control up, K up to a focused editor and assert the trigger is Ctrl+K.